Filling Word bookmarks can fail with a NullReferenceException. It happens when a bookmarkStart is the last child of its parent, or when it has no previous sibling, for example at the start of a paragraph or in a header or footer. When the fill throws partway, the package is never closed, and the part read streams are left open, so the target file can stay locked. Such bookmarks should be skipped or filled without a crash. The package should always be closed, even on failure, so later runs and other programs can open the file.

The fill routine opens a Word package. It imports the HTML chunks, then loads the main document part into an XmlDocument and hands every w:bookmarkStart to SetBookmarkText. It does the same for each header and footer part, matched by content type. At the end it calls wordPackage.Flush and then wordPackage.Close before returning targetPath. Each load calls GetStream(FileMode.Open, FileAccess.Read) and passes the stream straight to Load, and nothing ever disposes it.

There are two ways this fails. First, both SetBookmarkText overloads read node.NextSibling.Name without checking for null. They also call node.PreviousSibling.CloneNode and then tmpnode.SelectSingleNode. A bookmarkStart with no following node throws on the first line. One with no preceding node, such as a bookmark at the very start of a paragraph, throws on the clone, and that kind is common in headers. The doc comment even says the start needs both siblings or the calls throw. Second, any exception anywhere in the body skips wordPackage.Close, so the package and its file handle leak. The undisposed read streams make this worse.

For the siblings I want to keep the behaviour close to what exists. A missing next sibling means this cannot be an empty bookmark, so the condition should just be false and the node skipped, the same as any other bookmark that is not followed by bookmarkEnd. A missing previous sibling only removes the source of the formatting. The run should still be created with its text, just without a copied w:rPr. So tmpnode becomes null in that case, and the rPr check guards on it. I make the same change in both overloads, the plain one and the IsFooter one, so their behaviour stays the same. I leave the "//w:rPr" search as it is. It is a document-wide XPath even on a clone, which probably finds more than intended, but changing which formatting gets picked is a separate question from not crashing.

For cleanup I wrap the body, from the HTML chunk import to the return, in try/finally and move Close into the finally block. Flush stays inside the try, just before the return, and on a failed run the package is still closed, though Close itself saves whatever changes were already made. The early return of "" before the try is left alone, and it probably returns before anything needs closing. Each GetStream call moves into a using block around Load, so the read stream is released once parsing ends. I do not reindent the wrapped block, which keeps the change small.

The doc comment on SetBookmarkText needs updating. It should say the rPr is copied from the previous sibling if there is one, and that a start with no next sibling is skipped. The claim that missing siblings throw should go.

Tests should cover several cases. A document whose paragraph begins with an empty bookmark in Bookmarks should get a new run with the mapped text and no rPr, and no exception. A bookmarkStart as the last child of its parent should be left untouched. A header and a footer with the same layouts should behave the same way through the IsFooter overload. After a forced failure, for instance a bookmarkStart without a w:name attribute, which still throws on the Attributes lookup, the target file should be openable again, which shows the package was closed.